The boss logic file carries a descriptive header comment and an inline comment on the NormalAppear speed handling. Both restate what the code does and can drift from it. Maintainers want them gone so the code speaks for itself, with gameplay behaviour exactly unchanged.

In the NormalAppear branch, the code positions the HP bar two units above the boss. It sets DeathControl's m_runSpeed to zero while the boss is farther than NearDistance from the hero, and to the hero's run speed otherwise. It then updates BossAttackInfoManager and advances runAwayTimer. The inline comment above the speed line only paraphrases that ternary. The header comment sums up the class and names how it relates to BossLogicManager and DeathControl. Those relationships live in other code, so the summary goes stale whenever they change.

I could rewrite the comments to be more precise instead. But that still leaves prose to keep in sync with code elsewhere, and the expression with NearDistance already reads clearly. So I am deleting both comments and touching no statements. The other files in this cleanup probably get similar treatment, but I still need to check each one on its own. Nothing here changes runtime behaviour, so no new test is needed. The project only has to compile, and boss appearance, speed matching and the run-away timing have to behave as before.